The wizard window has three problems. It leaks a Graphics object each time it measures DPI for the glass frame. When the DWM library is missing, it sets the fallback background on the application's main window instead of on the wizard itself. When components are refreshed, the expander headers keep stale colors.

In the glass setup, the code creates a Graphics object with Graphics.FromHwnd to read DpiX and DpiY, and it never disposes it. Each time this runs, a GDI handle is left for the finalizer. I'll dispose it right after reading both values, since nothing later in that block uses it. In the DllNotFoundException fallback, the code sets Application.Current.MainWindow.Background. That is wrong if this window is not the main window, and it may even be null early in startup. Setting this window's own Background is what is actually meant.

The refresh loop over masterComponentList_ only calls setComponentColor for each child. The expander header for group i is never updated. Before the inner loop, I'll call setExpanderColor for each i, passing the WizardComponentValidColor, WizardComponentInvalidColor and WizardComponentDirtyColor brushes from Resources. I should check that those resource keys exist, because a missing one silently becomes null. A test should check that each expander's color matches the state of its group after a refresh.